When an automatic nesting run is started and then does not produce an accepted layout, the common-line cuts on the sheet are still wiped out, even though the pieces may stay where they were. The cuts should disappear only when a new nesting result is actually applied, so a failed or rejected run leaves the user's existing cuts alone.

Right now, in the method that applies a nest result, ClearCommonLineCuts() runs early, right after _parkingShelfPieces.Clear() and before the UsedLengthMm > 0 check and all the post-document validation branches. Any path that leaves the method after that point without accepting the result still loses the cuts. Those are probably the rejection or rollback paths. The cuts are gone even if the layout they belong to is still there.

I'll move the clear to the points where the result is committed. There are four: the "unsafe-debug-bypass" and "advisory-forced-with-errors" returns, the "post-document-OK" return, and the end of the experimental-final path after ClearNestingAdvisoryBanner1050(). Each call goes just before the manual-state reset. The other option is to keep the early clear and restore the cuts on every failure return. That needs a snapshot of the cuts and more care at each return. Clearing on success is simpler. I still need to check every other return in the method, so that no accepting path is missed and no failure path clears the cuts. A test should show that a rejected nest keeps the existing common-line cuts and that each of the four accepted outcomes clears them.